The rich text box's undo and redo history misbehaves. After stepping past the oldest entry, the index drifts out of range. Stepping past the newest entry jumps back to the first text. Syncing scroll position with another control swaps the X and Y axes. Font changes skip the base handling. Undo and redo should stay within the recorded history, and scroll sync should copy the axis that was asked for.

The history class decrements or increments `_undoIndex` before indexing `_entries`. When that throws, the empty catch leaves the index already moved past the first or last entry. Redo then returns `_entries[0]`, so redoing past the newest entry restores the oldest text. I'll undo the step inside each catch. Redo will then return the entry at the restored index, which is the current one and not the first. `Undo()` itself will return early when `CanUndo` is false, so it never reaches the history in that state. I'd rather not add bounds checks throughout. The catch-and-restore keeps the existing shape and fixes the off-by-one.

The `POINT` struct used with `ScrollPossition` declares its fields as `Int64`. They should probably be 32-bit ints to match the native layout, so I'll make them `int`. The sync method assigns Y under `syncX` and X under `syncY`, so I'll swap those assignments. `OnFontChanged` should call `base.OnFontChanged(e)` first. A test should set two texts, undo twice, and check that `CanUndo` is false and the text is "one". It should then redo twice and confirm the text stays within the history.